Challenging the call that ends a match in the AI's favour throws an exception. When the player wins the challenge, the point should go to the player and play resume from the restored score, with the AI back on match point, not crash.

In mainScreenController, while a challenge request is pending (challengeRequestInvoked), the code turns off the score-call banner with slogansDisplay.SetActiveRecursively(false). The comment there says match-point and end-of-match banners stay visible. So when the disputed call is the one that ended the match, the score-call banner was probably never created, slogansDisplay is null, and this call throws. I'll guard it with slogansDisplay!=null. That is the smallest fix, and it keeps the existing rule that only the score-call banner is hidden. The other path, creating a score-call banner even on match ball, would change what the player sees, so I'm not taking it. I still need to check whether other uses of slogansDisplay in the challenge flow dereference it without a check.

The test should set games at 3–2 to the AI and points at 40–15. The AI then hits a shot past the player that is called in. The player challenges and wins, and the test should assert that the score reads 30–40 and that no exception text appears in the output.